The hotel plugin checks whether its menu node already exists in the restriction tree by looking up the hard-coded string "Hospedaje". If that string differs from the name of the node it actually inserts, the check never finds the node. The menu would then be inserted again and the DatabaseConnected handler subscribed again. The existence check should look for exactly the node it adds, so the "only once" guarantee holds.

Right now the guard calls BusinessDomain.RestrictionTree.FindNode with the literal "Hospedaje". The node that gets inserted, though, comes from HotelMenuNames.BuildHotelMenuTree (). The comment above the guard promises that the node is inserted only when it is missing, and that the DatabaseConnected handler is never attached twice. That promise holds only if the looked-up name matches the root name that BuildHotelMenuTree produces. A string literal can drift from that. It is probably meant to equal HotelMenuNames.MenuHotel, but I still need to check that BuildHotelMenuTree really names its root with MenuHotel. If the two differ, every pass would insert a duplicate subtree and add another RestrictionsFromDatabase subscription.

I'll look the node up by HotelMenuNames.MenuHotel, so the guard and the builder share one source of truth. I'm not changing the FindAnchor logic or the InsertAfter call. A test should run the initialization twice and assert two things: that FindNode (HotelMenuNames.MenuHotel) returns a node, and that there is still exactly one hotel subtree with a single handler. I should also grep for other "Hospedaje" literals.